If the daily reminder is scheduled before the share message has finished downloading, it goes out with no message text at all. In that case it should use sensible fallback text. Also, the singleton guard should not destroy the object when the stored instance is that same object.

Right now DoLocalPush cancels any pending reminder and reserves a new "SpinTree" push 86400 seconds out with shareMsg. The doc comment says shareMsg stays null until GetShareMessage completes, so an early call schedules a notification with a null body. The simplest fix is to fall back at the point of use with shareMsg ?? defaultMsg. I prefer that to pre-seeding shareMsg with a default, because shareMsg being null still signals that the download hasn't finished, and other code probably relies on that. defaultMsg needs to exist as a field holding the fallback text. It is probably declared in a part of the file outside these hunks, and that needs checking. The doc comment should also say that the default text is used.

Separately, the awake guard destroys the GameObject whenever instance is non-null. If instance already refers to this object, for example if the method runs twice on the same object, it would destroy the only copy. Adding this != instance keeps the real singleton alive while duplicates still go away. A test should check two things: a push scheduled before the download passes defaultMsg and not null, and re-running the guard on the existing instance does not destroy it.